The boss script is hard to read in two places. The animation-state check carries a cast that adds nothing, and the number of coins dropped when the boss dies sits in a variable called `rand`, which says nothing about its purpose. As part of a wider readability cleanup of the enemy scripts, these should read clearly without changing how the boss moves, dies or drops loot.

In the update path, the boss computes its distance to the player, moves through `controller.Move`, and derives `grounded` from the `Below` collision flag. It then branches on `(bool)this.animState`, with an empty body for that case. The explicit cast is noise. If `animState` is a bool, it does nothing. If it is a Unity object, an `if` applies the same implicit truth conversion without the cast. Either way, dropping the cast keeps the branch identical, though I should still confirm the field's declared type. The empty branch stays as it is, because changing it is out of scope here.

In the death coroutine, after the bomb is spawned and the boss is queued for destruction, `Random.Range(4, 10)` picks how many "Kopek1" coins to instantiate. It is stored as `rand`. I'm renaming it `coinCount` so the loop reads as "spawn this many coins". That matches the renames going into the other enemy scripts, such as `flag` to `moveAfterHit` and the `temp` variables to descriptive names. The range call, the spawn offsets and the `innerObject` drop guarded by `GlobalVars.action` all stay untouched. Nothing outside the method refers to the local. A quick playtest, or a check that the spawned coin count stays within that range call, is enough to confirm behaviour is unchanged.